The saved-connection picker dialog no longer builds against the updated shared UI library. Its base form, and the dialogs it opens for adding a connection and editing one, now go by the Miderex names. Its footer panel also uses a style value the library no longer offers. The dialog should compile again and behave as before: listing, adding and editing connections, with a normally styled button panel.

ArbFormListConnection derives from ArbFormSetting. In buttonAdd_Click it creates an ArbFormDatabaseOpen and reads returnGUID from it. The modify handler creates an ArbFormModifiedDB next to an ArbDatabase loaded from the registry by the row's guid. The designer code sets panelButton.StyleForm to ArbClass.StyleForm.Footer. The sibling forms are moving to MiderexFormSetting, for example ArbFormDatabaseNew now derives from it, and panel styles elsewhere are collapsing to StyleForm.Normal in place of Footer-like values such as Nothing, White and Gray_White. So this file probably fails to build because of the old names. I'll switch the base class and the two dialog types to their Miderex equivalents.

I'll leave ArbDatabase, ListDatabaseRow and the other Arb-prefixed types alone, since other code still uses them. Renaming only what has moved keeps the edit small. For the panel I'll use Normal, because that is the value the related forms settle on. The footer may look a little different, which is acceptable. I still need to check that MiderexFormDatabaseOpen keeps returnGUID and ShowDialogLang, and that MiderexFormModifiedDB keeps whatever members the modify path uses. A test should cover the form compiling and opening, and adding and modifying a connection to confirm the returned GUID still flows into the list.